The binding classes in the Villeggio bindings namespace have no common layout. In VilleggioBindingItem the PropertyChanged event sits between the fields and the constructors, and members of different kinds are mixed together. The base class and its sibling binding classes should follow one predictable order: fields, constructors, events, properties, then methods, each in its own collapsible region. This makes the files easier to scan and keeps future edits consistent. Behaviour must not change.

VilleggioBindingItem starts with its private fields: the setup, the index and the thread-static _changedWhileWriting list. The public PropertyChanged event comes right after them, before the constructors. The properties, such as Index and the always-true getter with its empty setter, follow the constructors. The helper methods come after that, including the one that compares a section with its twin in the default setup and the one that raises PropertyChanged. I will move the event below the constructors. Then I will wrap each group in a region named Fields, Constructor, Events, Properties or Methods, matching the status binding classes I am tidying in the same pass. Moving a field-like event declaration inside a class does not change its meaning in C#, and regions are only editor markers, so the compiled class stays the same.

In the status list classes I also plan to replace the inline header lambdas with small private static methods, OutputStatusOf and LowBatteryOf, and to write the OnElementModified subscriptions with an explicit IndexedElementModifiedEventHandler. Neither change alters behaviour. No new test is really needed. The existing binding and status tests should still pass, and a build confirms that each region is closed.